When an enum keyword walks a numeric range or a character range, each item only gets its `_value`. Templates cannot tell which position they are at in the sequence, for example to number output or treat the first item differently. Each item should also carry its 1-based position.

Both range loops in the enum keyword handling set `_value` on `keyword.enumItem` and then call `EnumKeyword.EnumerateItem`. The numeric loop runs from `start` to `end` by `step`, and the character loop runs from `(int)first` to `last`. Neither loop says where in the sequence an item sits. I want a 1-based `_index` on each item, set beside `_value` before `EnumerateItem` runs. The name follows the underscore convention `_value` already uses. Other enumeration modes may already set such an attribute; I still need to check that so the name matches.

I could keep a separate counter, but `Math.Abs(i - start) + 1` is only right when step has magnitude 1. The loop tests `i != end + step`, which suggests step is always ±1, so the formula gives 1, 2, 3 for both ascending and descending ranges. I should confirm how `step` is set. Tests should cover an ascending numeric range, a descending one, a single-item range, and a character range such as a..c, each giving indexes from 1.